Formulas typed with a Chinese input method often contain full-width symbols such as （）＋＊＝. At present these are not evaluated as operators, so a formula like （[宽]＋[高]）＊2 gives a wrong result or fails. It should give the same result as its half-width form. Variable names in brackets and quoted text must stay exactly as typed.

The evaluation method builds an NCalc Expression directly from the formula string with EvaluateOptions.IgnoreCase, after first checking that every bracketed variable exists in _vars. NCalc does not recognise full-width punctuation as operators; the comment I am adding says it skips them. So （[宽]＋[高]）＊2 loses its structure, even though users typing Chinese will write it naturally. I want to convert full-width characters to half-width before the string reaches Expression. A blanket replace over the whole string would be wrong, because variable names inside [ ] and literals inside single quotes can legitimately contain full-width characters, and changing those would break the lookup in _vars. The variable check also runs on the original string, so bracket contents have to match it.

I scan once and track an open delimiter: '[' closes at ']', and a quote closes at the next quote. Outside both, characters from U+FF01 to U+FF5E shift down by 0xFEE0, and the ideographic space U+3000 becomes a plain space. Full-width brackets and quotes are themselves converted, but only after the check for an opening, so they do not open a protected region. A test should confirm that （[宽]＋[高]）＊2 equals ([宽]+[高])*2.